The example game only offers three levels. The level select shows three buttons in a single row, and the "MaxAvailableLevel" variable is set to 3. The game should expose thirty levels so that later levels, such as the fifth-level boss stage, can be reached through normal play rather than faked in tests.

Today the scene builder registers GameVariablesComponent with "MaxAvailableLevel" set to "3". In the other file, the level select loop creates three LevelButtons spaced 70 units apart in one row. Because of this, the boss playlist test has to register a resolver for GetCurrentLevelNumber that answers 5 and then post LevelLoaded. Its comment admits that the data only has three levels. I want the limit raised to 30 so that a real SetCurrentLevel with LevelNumber=5, followed by RequestLoadLevel, works. The button loop also has to grow to thirty. Thirty buttons at the old 70-unit spacing would run far off screen, so I lay them out in rows of six at 50 units, stepping down 50 per row.

Keeping the value as a string in the Variables call matches the other entries. "MaxLevel" and "OverrideMaxLevel" stay as they are. The playlist test should pin down that level 5, loaded through the ordinary request path, selects BossController. That setup probably depends on the higher cap, though I still need to check where MaxAvailableLevel is enforced.